When an Android (phone) game reaches RUNNING, the node it ran on is not remembered; only PC games keep their last node. As a result, a user who puts their history node first still has to pick an Android game's node every time. The node an Android start chose should be kept for that game, so the next accelerate can reuse it directly.

Today, once acceleration reaches RUNNING, the code checks CurrentAccDeviceType. For PC it calls SetPcGameLastNode with the IP, area and node ID. For any other device type it only records the game in the local game list. So GetOPGameLastNode has nothing to return for phone games, and the detail page's accelerate button cannot skip the node window even when PriorityHistoryNode is set. I would rather not rebuild the Android node from CurrentNodeInfo here. The start sequence already knows which major node it chose and whether that node came from the VIP list. That is why it is cleaner for the start to build an OPHistoryNodeInfo into _accOPNode and for this branch to just hand it to SetOPGameLastNode.

The edge case is a start where no major node matched. In that case _accOPNode is null, so I guard with an else-if, and nothing is written, which avoids clobbering an earlier entry. The PC branch stays as it is. A test should check three things: after an Android run, GetOPGameLastNode returns the chosen node name and VIP flag; a PC run still writes only the PC key; and a null node leaves storage untouched.